The countdown timer code in the SydaTia.Game namespace names the timer singleton by its fully qualified global::Ixberex.Timer path in three places. This is noisy and out of step with the rest of the code. The same singleton should be named plainly as Timer, with identical scheduling and cancel behaviour.

The method that starts the tick does two things. If m_Timer is greater than 0, it cancels the pending tick so two ticks never update the same text. It then posts OnTimerTick through Post2Scale with a 1f interval and calls SetInfo(rate). The stop path also cancels when m_Timer is greater than 0 and then resets it to -1. All three calls reach the singleton through the global::Ixberex.Timer qualifier. I want to shorten that to TMonoSingleton<Timer>.S and leave the logic alone.

The risk is name resolution. Inside SydaTia.Game, Timer has to bind to Ixberex.Timer and nothing else. I still need to check that the file has a using for Ixberex. I also need to check that no System.Threading, System.Timers or UnityEngine-side Timer type comes into scope, because that would make the name ambiguous or bind it to the wrong type. If something does conflict, a using alias is the fallback rather than keeping the global path. A compile check is the main test. Beyond that, one tick should still fire and a cancel should still stop it.